The module's log reaches the Crestron console only once the controller's Initialize runs. If a block object initializes first, any warning it logs before then never shows up. Logging should reach the console no matter which object starts first, so these early problems can be diagnosed.

Right now the controller's Initialize is the only place that calls LoggingRoot.RegisterLogger with CrestronLogger.GetLogger(). Crestron programs can bring up the blocks before the controller. So if a block hits a problem, say it can't find its controller by ID yet, its warning goes out before any logger is registered and is probably lost. The comment in MXE5Controllers says every block's Initialize and the controller's pass through that static class. A static constructor there is therefore the one choke point, and it runs exactly once, before first use. I prefer that over copying the registration into every block's Initialize, which risks registering more than once and is easy to forget in new blocks.

I'll take the call out of the controller's Initialize and trim its doc comment to match. A test should initialize a block before any controller and check that its warning reaches the console. It should also check that the logger is registered only once.